The pac8093W wrapper throws away the driver's status code for ResetEncoder and ReadIndex. A failed reset or index read gives the caller no sign that anything went wrong, so callers cannot check for failure the way they can with calls like ReadFreq. Both calls should pass the driver's status back to the caller. Separately, AscArr2Str returns only about half of the string it is given: a 32-byte ASCII buffer comes back as 16 characters. It should return the whole string.

Today ResetEncoder and ReadIndex are void wrappers. They call LANNOTRA.pac_i8093W_ResetEncoder and pac_i8093W_GetIndex and drop the result. Neighbours such as ReadFreq already return the driver's short status directly. The simplest consistent fix is to change both to return short and pass the value through. ReadIndex's C_Status still keeps its entry value if the driver never writes it. I'll keep that note in the doc comment and drop the sentence about the discarded status. Changing void to short doesn't break existing call sites that ignore the result, such as the sample Set handlers that call ResetEncoder bare. Callers can start checking it, as the read loop now does for ReadEncoder. Anything that binds to these methods by signature, like delegates, reflection or other assemblies, still needs a look.

AscArr2Str converts ASCII bytes to UTF-16, which doubles the byte count. It then decodes only b.Length bytes of the result, so it produces half the characters. Passing b.Length was the mistake. I'll call the GetString overload that takes the whole converted array, so every input byte becomes one character. Trailing NUL bytes in a fixed-size buffer will now appear in the string. Whether callers need to trim them still needs a look.

A test should check that a 32-byte ASCII input yields a 32-character string equal to the input text. It should also check that ResetEncoder and ReadIndex return exactly what the driver returns, including nonzero values.